Several test classes each carry their own copy of a helper that taps a button by its localized caption, and the copies have drifted apart: different default wait frames, some format the tap coordinates culture-independently and some do not, and one skips the check for a text line. This single-player test class has one of these copies. The behaviour should live in one shared place so every test taps captions the same way.

Right now the single-player tests define a private TapText. It looks up the localized caption of a key, finds the "ui text " line on Program.Screen() that contains the quoted caption, and asserts that the line exists. It then pulls x, y, w and h out with a regex and runs "tap" at the rectangle's centre, followed by "frames" with a default of 60. Launch uses it twice: once for btnMainPractice and once for the level button. The tap string is built by plain concatenation of floats, so a half-pixel centre would be written in the current culture's decimal format. The Ads and Hud copies avoid that by using FormattableString.Invariant. Keeping the copies means that kind of difference survives, so I am moving to one TestGame helper that takes a key and an optional frame count. The other classes change along with this one.

The default wait is the edge case. This class relied on 60, and so did MatchTests, so the shared default should probably stay 60. AdsTests had 100 as its default, so it now passes 100 explicitly. In Launch the screen-id assertions after each tap stay as they are, and they are what shows the shared helper still lands on the right buttons.